On island-mod airports that come with their own SP1 runway lights, our lights sit on top of the originals and the runway ends up double-lit. Users should be able to choose whether those built-in lights are replaced by ours or kept.

Right now nothing decides what happens to an airport's own SP1 runway lights, so both sets can show at once. I am adding a namespace-level Sp1LightsMode enum with two values, Replace and Keep, so a config entry can offer exactly that choice. The wiring into the scan and the prop handling probably goes elsewhere. I am also reworking the _props.Update call. Its flag is currently named cull: it is false when the plugin is disabled and true on the normal night path. That flag really says whether our structures should show at all, and with SP1 lights now being switched too, "cull" reads wrong. Renaming it to visible, with false when disabled and true when active, makes the intent plain. The disabled branch keeps passing an empty list when _airports is still null.

The main edge case is switching modes or disabling the plugin at runtime. In Replace mode, any SP1 lights we hid probably need to come back once we step aside. Keep mode must leave them untouched. The test world clones the Wright Isles and Krakabloa groups, and a test should pin down three things. In Replace mode the SP1 lights on such an airport are hidden and ours show. In Keep mode the originals stay. After disabling, the props are hidden.